The state-reset hooks in _g294 (per-file, per-class, per-line and per-method) all throw NotImplementedException. So conversion fails as soon as any of them is called. They need to actually reset state. Otherwise imports registered for one file, or base types recorded for one class, leak into the next.

Right now every reset entry point in _g294 throws, so any conversion run that reaches a file, class, line or method boundary stops there. The registries they are meant to reset are being filled in alongside this work. _g797 keeps a set of packages registered by the current file's imports. _g2067 keeps a list of the current class's base-type names and a map of type arguments per declared type. Leftovers from the previous file or class would wrongly shorten qualified names, or would attach stale base types to the next class.

My plan is to have _g295 call _g797.Clear() and have the per-class hook call a new ClearClass on _g2067 that empties only the base-type list. The type-argument map probably lives longer than one class, so I leave it alone. As far as I can tell, nothing is held per line or per method, so those two hooks just become empty no-ops rather than inventing state. _g797.Clear still needs a look to confirm it exists and empties the package set. A test should convert two files in sequence and check that an import from the first no longer strips package prefixes in the second. It should also check that base types from one class don't carry over into the next.